When the store meets a conflict while merging, the three sides of the item (local, origin, remote) are only available as raw JSON streams. Our item merge logic cannot be used on them directly. I want the item type's three-way merge to be applied to those streams, with the merged result handed back as a stream, so such conflicts resolve automatically.

The class already has ResolveFileItemConflict. It takes presence flags plus deserialized local, origin and remote items of type T, and returns the merged item. The new merge-conflict interfaces only offer streams: OpenLocalStream, OpenOriginStream and OpenRemoteStream for input, and TakeMerged(Stream) for output. Nothing in this class bridges the two. I will add a public ResolveConflict(filename, localStream, originStream, remoteStream) that restores each side, calls ResolveFileItemConflict, and serializes the result as UTF-8 JSON into a fresh MemoryStream.

For restoring, I use CreateItem plus PopulateViaConverter rather than a plain JsonConvert.DeserializeObject<T>. That way items are probably built through the same factory as elsewhere in the class. A null stream stands for an absent side, so the restore helper returns null and the presence flag becomes false. The two leading arguments to ResolveFileItemConflict are passed as null, as the stream path has nothing to supply for them. The filename parameter is not used yet. A caller still has to wire this into an IMergeConflictResolver.

Tests should cover three present sides, each single side missing, and a JSON round-trip of the merged output.